Map raid data handling throws null reference exceptions in two cases. One is when the server sends a raid that has no local record, for example one past the trimmed raid list. The other is when a map UI root lacks the expected child object. Both cases should be tolerated quietly so the map keeps working.

In the raid update loop, each server entry in newDatas is matched against infoDatas with Find on raidTemplateId. The existing comment already admits that a raid beyond the trimmed list yields a null record. The code then writes record.recieveReward right away, so any unmatched server raid crashes the whole update. There is nothing local to apply that data to, so I skip such an entry with continue and let the rest of the loop run. The other option is to create a record for it, but that would undo the trimming, which is probably deliberate. I also update the comment to say the skip is expected.

In Init, FindChild can return null, and calling .gameObject on it throws before the existing target == null guard ever runs. I check the Transform first and keep that guard as the early return. Tests should cover a server list with an unknown raidTemplateId alongside known ones, and a root without ObjectName.